The geometry helpers in GeomUtil use single-letter local names that make the math hard to follow. In GetClosestPoint, GetDisplacedPoint and RevertClosestPoint, `o` holds the vector from the bounds centre to the point. In the two-point GetClosestPoint overload, `n` holds the planar distance between the points, and a comment calls it "the total n distance". Readers have to work out what each letter means before they can check the projections and interpolation. Please give these locals descriptive names and fix the matching comment. Behaviour must not change, because callers rely on these results for placement.

Today three methods start the same way. GetClosestPoint, GetDisplacedPoint and RevertClosestPoint each compute `p - bounds.center` into a local called `o`. They then project that vector onto an axis with Vector3.Dot: Vector3.right and Vector3.forward in the two closest-point methods, and TURNED_RIGHT and TURNED_FORWARD in GetDisplacedPoint. The two-point GetClosestPoint overload computes the XZ distance between `a` and `b` into `n` and divides the requested `distance` by it to get the `ballance` factor used for linear interpolation.

The problem is readability, not correctness. `o` reads like "origin", but the value is a displacement from the bounds centre. The comment "shifting the point to the origin" adds to that impression. `n` gives no hint that it is a length, and the comment next to it has to say "the total n distance". Anyone checking the clamping against `bounds.extents` or the interpolation has to decode these letters first.

I am renaming `o` to `offset` in all three bounds methods and `n` to `length` in the overload, and changing its comment to "the total length". `offset` says what the vector is: the point relative to the centre. For the scalar I considered `dist` or `distance`, but `distance` is already the method parameter, and reusing it would shadow the parameter or confuse readers. `length` also matches how the value is computed, as the magnitude of the planar difference vector. I also thought about pulling the repeated dot-and-clamp sequence into a helper, since GetClosestPoint and RevertClosestPoint repeat it almost exactly. I am not doing that here. A rename can be checked by eye to be behaviour-neutral, and a refactor deserves its own review. The existing comments about projection and clamping still read correctly with the new names, so I leave them alone.

The edge cases are the ones the code already has. Every use of the old names inside each method must be renamed, including the second Dot call against Vector3.forward in both closest-point methods. A missed reference would not compile, so the compiler catches most mistakes. `offset` and `length` must not collide with other locals or parameters in the same scope. In these methods the other names are `p`, `bounds`, `factor`, `a`, `b`, `distance`, `rslt`, `norm`, `ballance`, `x` and `z`, so there is no clash. `length` is also not a member that `a` or `b` would be confused with here.

Nothing outside this file should need to change. The renamed identifiers are method locals, so public signatures, TURNED_RIGHT and TURNED_FORWARD, and every caller stay as they are. The misspellings in nearby comments ("lenght", "calulate", "ballance", "catesian") could be cleaned up too. I am keeping `ballance` as the variable name so the edit stays a pure rename of the two unclear locals.

Since behaviour should be identical, tests should lock down the current results rather than anything new. GetClosestPoint with a point outside the bounds should return the centre shifted by the clamped X and Z projections. RevertClosestPoint should return the mirrored shift with y set to 0. The two-point overload should interpolate X and Z by distance divided by the planar length, for example landing halfway when `distance` is half the separation. Running these before and after the rename confirms nothing moved.